With the mouse over the level viewport, keyboard shortcuts such as undo and redo do nothing, and the active interaction mode never hears about key presses, key releases or mouse button releases. The viewport should pass key presses to the active interaction mode and also run the shortcut bound to that key, as the rest of the editor does. It should also report mouse-up, so that edits in the viewport can be undone from the keyboard.

The render frame's InitializeComponent subscribes only Paint, MouseMove, MouseDown, MouseWheel and Resize. RenderFrame_KeyDown and RenderFrame_KeyUp are already written, and probably a key-press and a mouse-up handler too, but nothing connects them to the control's events, so they never run. Even if RenderFrame_KeyDown were reached, it looks up only the InteractionModeService and forwards the key to it. The ShortcutService never sees the key, so Ctrl+Z in the viewport cannot trigger undo. This matters more now that entity property changes go to the command service's undo history.

I'll subscribe MouseUp, KeyDown, KeyUp and KeyPress next to the existing event wiring. I'll make KeyDown hand the event to the ServiceManager instead of to one hand-picked service, so the interaction mode service and the shortcut service both get it. Adding a second lookup for ShortcutService here would work, but it hard-codes the list of listeners in the control. I still need to confirm that ServiceManager has a KeyDown that fans out to every registered service, and that neither service handles the key twice. KeyUp keeps its current behaviour. One edge case is the null check on the interaction mode service, which goes away: a manager without that service must just skip it. A test should show that a KeyDown on the frame reaches both the active mode and the shortcut bound to the key, for example undo reverting a property edit.